The integration test classes each repeat the test host's address, the admin token sign-in, and the Web Forms post-back helper that copies a page's hidden state fields into the form. The host, the admin credentials or the post-back handling can change at any time, and then every copy has to be edited the same way. The tests should share one definition of each so a change is made once.

In SignInTests the Url constant holds the host address as a literal string. The PostBack method scans the page with a regex for hidden inputs whose names begin with two underscores, HTML-decodes their values, merges them over the caller's values, and posts the result with its own client. ReportPagesTests has the same method word for word. ProceduresTests, ExcelUploadTests and RoutesTests each fetch an admin bearer token on their own. I am adding one static Host class that holds the URL, a lazily fetched admin token that asserts the token call returns OK, a factory for clients that carry the bearer header, and the post-back helper.

In SignInTests the Url constant becomes an alias of Host.Url. PostBack stays as a thin wrapper that passes in the class's own cookie-carrying client. That client matters: the post-back has to go out on the same client and cookie jar that fetched the page, so the shared helper takes the client as a parameter and does not create one of its own. I keep the local wrappers so the call sites in the tests stay as they are. The sign-in tests should still pass unchanged. Their post-back and redirect behaviour is what confirms that the shared helper sends exactly the same fields as the old copies did.